Two classes that talk over the network each carry their own copy of the same peer bookkeeping. Every half second, each one finds the ready, connected peers, unregisters its RPC from peers that have left, and registers its handler on new ones. The copies are identical line for line, so any fix to one (for example to what counts as a ready peer) has to be made twice and can drift. There should be one implementation that both classes use, with unchanged behaviour.

Today NetworkExport's periodic tick builds an array of ZRpc from ZNet.instance.GetPeers(), keeping peers that are IsReady() and whose m_rpc.IsConnected(). It falls back to an empty array when ZNet.instance is missing. It then calls Unregister(RpcName) on every entry of the registered HashSet that is not in that array and removes it from the set. Last, it Register<WirePayload>s Receive on each peer that registered.Add accepts. The other class in ValheimLogExporter runs the same block with its own set, name and Receive. NetworkExport uses the returned peers afterwards, near the Hello retry logic, and the other class ignores them.

I'll pull this into an internal static method on NetworkExport that takes the set, the RPC name and an Action<ZRpc, WirePayload> handler, and returns the ready peers. Making it static with explicit parameters, not an instance method, lets the other class call it without a NetworkExport instance. It keeps each caller's own registration set and name separate. Returning the array keeps NetworkExport's later use working. In the other class the call replaces the block, its return value is dropped, and its System.Linq import goes away since nothing else there seems to need it. That is worth a compile check. NetworkExport still needs Linq for the helper.

Edge cases stay as they were. With no ZNet instance, every registered peer is unregistered and the set is emptied. The snapshot is taken with ToArray before removal, so the set isn't modified while it is being enumerated. A test should check that a departed peer is unregistered exactly once, that a new peer is registered once and not again on later ticks, and that the two callers' sets stay independent.